In the loading progress bar, the field that holds values set before their widgets exist is called `obj`. The name says nothing about its purpose, and readers have to trace `setText` and the label builder to learn that it buffers label text until the label is created. Give it a name that states this role, with no change in behaviour. The same cleanup is underway for vague names in the related loading code.

Today `LoadProgressBarC` keeps a `Dictionary<string, System.Object>` named `obj`. At startup it puts an empty string under "label" if that key is missing. `setText` writes to the label if the label exists, and otherwise stores the value under "label". When the label is built later, its text comes from that entry. So the field is a holding place for values that arrive before the widget does. The atlas may not be loaded yet and widget creation is polled, which is why it is needed. `obj` hides all of this, so I'm renaming it to `pendingValues`.

I'm keeping the dictionary and its string key as they are instead of swapping in a single string field. A pure rename keeps behaviour identical and keeps the diff small. The dictionary is also probably meant to buffer other widget values later. The field is private, so only its uses in this class need updating: the startup guard, the label construction and the else branch of `setText`. Nothing outside the class should break, but a compile will confirm that. No new test is needed. The rename changes only the field's name and its uses in this class, so what `setText` and the label builder do stays the same.